Error codes in the workflow engine and its persistence layer come from two parallel constant holders, `ErrorCodes` and `WorkflowErrorCodes`. Some files use one, some use the other, for the same meanings: interpreter invariant, invalid definition, unknown event and revision conflict. Callers and tests that match on error codes have no single place to look. Every error a failing result or `FailWorkflowCommand` reports should come from one consolidated catalogue, so codes are consistent everywhere.

In ControlFlowIndex, every invariant guard returns a `SimpleError` with `ErrorCodes.InterpreterInvariant` and `ErrorSeverity.Critical`. There are six such guards: choice selection off a choice cursor, loop iteration outside a loop, a parallel fork while one is already active, a fork on a cursor that is not parallel or inclusive, a join that does not match the active fork, and compensation started outside a compensation scope. Other parts of the engine, such as InvocationIndex, JsonSelector and NodeEvaluatorRegistry, use `WorkflowErrorCodes` for the same concepts. That split is the problem. Two holders with overlapping names can drift apart, and a consumer has to know which one a given path used.

I am replacing both with a single `BriveRelErrors` catalogue and pointing every reference at it. I'm choosing that over keeping one of the existing holders, because neither name is clearly the canonical one, and a neutral catalogue can serve the engine and the DallaBex stores alike. In this file only the code reference changes. The messages, the `Critical` severity and the guard conditions stay exactly as they are.

The other references need updating at the same time: ChoiceNodeEvaluator, ChoiceCaseSelector, CommandEventMapperRegistry, the cron evaluator and schedule, InclusiveNodeEvaluator, and the audit and event stores. Whether the old holders can be deleted, or should stay as forwarding aliases, still needs a look. A test should assert that each guard, for example a join against a mismatched fork, yields `BriveRelErrors.InterpreterInvariant` with critical severity. If the old holders stay, it should also check that the string values are unchanged.